The two submit tests on the pathway screen are near-duplicates, and each checks only half of what goes to the host. The P001 test looks only at item instances and group instances. The P005 test looks only at template items and groups. If the wrong kind of object were sent, for example instances where template items belong, neither test would notice. I want one test that covers both patients and checks everything passed to ClinicalPathwayItemSubmited, with each entry labelled by its kind. That way a mix-up between template items and instances fails loudly.

Right now SubmittingHandsTheCheckedItemsToTheHost opens P001 at phase 1 and ticks the "凝血功能" box. It submits and expects the handler to collect { "凝血功能", "术前检验" } from clsItemIns and clsGroupIns. It also checks that the box is unchecked afterwards. APhaseWithoutItemInstancesSubmitsItsTemplateItems does the same for P005 with "尿常规". That test reads only clsItems and clsGroups and expects { "尿常规", "入院检验" }. Each handler ignores two of the four collections the event passes. So if P001's checked item also leaked into clsItems, or P005's item went out as an instance, both assertions would still pass.

I'll merge them into a single Theory taking the patient ID, the checkbox text, and the expected submitted item and group strings. The handler will read all four collections and prefix each entry with its kind: "item: ", "item group: ", "item instance: ", "item group instance: ". Template items come from content and instances from contents, and I'll keep each field as the code already uses it. The labels make the kind part of the assertion. P001 should produce exactly "item instance: 凝血功能" then "item group instance: 术前检验". P005 should produce "item: 尿常规" then "item group: 入院检验". Anything extra, in any collection, breaks the exact sequence match.

I considered keeping two Facts and just widening each handler. That would leave two copies of the same wiring that could drift apart. A Theory with InlineData keeps one arrangement and makes the contrast between the cases plain. A short summary comment will explain why P005 differs: its phase instance holds no item instances, so the phase's own template items are shown and submitted.

The order of the assertion depends on the order in which the handler appends: items, groups, item instances, group instances. Since each case should fill only one pair, the result is one item line and one group line. The check that the box is unchecked after submit currently applies only to P001. In the Theory it will run for P005 too, so P005's box must also clear after submit. I expect it does, but if it fails that is a real finding, not a test mistake. No production code needs to change unless that new coverage shows a gap.